Several loops in the runtime platform's variable-lookup code walk the `varsCollection` of `VarsBag` objects with a loop variable named just `x`. In the Java-only block that copies dotted variable names into group tables, `x` sits next to `name`, `head`, `tail` and `headValue`, which makes it hard to see which object each value comes from. Rename these loop variables so the loops read clearly. Behaviour must stay exactly the same.

Three `foreach` loops over `varsCollection` name their element `x`. The first runs only when `RuntimePlatformUtils.IsJava()` holds. For each name in `VarNames` it splits the name with `VarValue.GetHead` and `GetTail`. When there is a tail, it reads the new value and the head value from the bag, falling back to `vars[head.ToLower()]`, then calls `StoreWidgetField`. The other two loops check `HasVariable(varName)` and return either true or `GetVariableValue(varName)` from the first bag that has the variable. In all three, `x` says nothing about what it holds. The first loop also indexes `x.VarNames[i]` while building several other locals, so it is easy to misread. I'll call the element `bag` in all three loops, which matches its type `VarsBag` and stays short.

This is a pure rename inside each loop's own scope. I need to check that no enclosing local is already called `bag`, because C# rejects a loop variable that shadows an outer local. Every use of `x` in a loop body has to change with it, including the `??` fallback expression and the return statements. Nothing changes in iteration order, the first-match return, or exception handling. The same cleanup is going into other files, such as `s1` becoming `part` and `f` becoming `found`. Existing tests of variable lookup and group-table population should pass unchanged, so no new test is needed.